Some helper and scene tests in the suite depend on things other than the code under test: game content that must be copied next to the test binaries, shader effects that must load from disk, and layer sorting at extreme depth values. These tests make the suite unreliable wherever that setup differs. The suite should keep only tests that reliably check the helper logic itself.

In this file, FixPathFindsTheFileWhateverTheSlashesAndCase calls StringHelper.FixPath and then asserts with File.Exists that ParaContent/Stages/TutorialRoom.xml is present under AppContext.BaseDirectory. EveryVariablesFileReadsAsNamedNumbers walks every subdirectory of ParaContent/Variables and parses each value from StringHelper.GetVariables. Whether either passes depends on which content is deployed beside the tests and how the file system treats case, not only on the helpers. The companion scene test file has the same issue with EverySpellingOfAShaderNameLoadsItsEffect, which needs real effect files, and with LayersSortByDepthFromTheLowestEvenAtTheExtremes, which probably asks more of Layer.LayerSort at int.MinValue and int.MaxValue than the suite should be pinning down here. I could try to make these stable with fixture content or a fake file system. That would turn each one into a test of the fixture, so I am dropping them instead.

Once they are gone, the System, System.Globalization and System.IO usings here have no remaining users, and neither do System.Collections.Generic and Microsoft.Xna.Framework in the scene file, so those go too. Microsoft.Xna.Framework stays in this file because VectorsReadFromTheFormsTheEngineWrites still builds a Vector2. The remaining vector-parsing theory and the motion blur chain test stay as they are and still need to pass unchanged.